In AdLauncher, the ad result callback names its parameter `ShowResult`, the same name as the enum type it switches on. That makes the switch confusing to read. The reward local is called `coins2`. Rename both so the reward logic reads clearly, with no change in behaviour.

The callback assigned to `options.resultCallback` takes a lambda parameter named `ShowResult` and switches on it. The case labels use `ShowResult.Finished` and `ShowResult.Failed`, so the same identifier stands for both the value and the enum type. The compiler resolves this, but a reader has to stop and work out which is meant. In the Finished branch the code logs the "WatchedAd" analytics event, then reads the stored coin count into `coins2` and writes it back plus 50. The "2" suffix is unclear, because there is no first coins variable in that scope that I can see.

I'll rename the parameter to `showResult` so the lowercase value sits apart from the type in the case labels. I'll rename `coins2` to `coins`. Both are local renames, so the Finished, Failed and other branches, the PlayerPrefs key "Coins", the +50 reward and `result` stay as they are. The Bob, BobMenu, MonitorAds and CurrencyEditorManager renames are the same kind of naming cleanup. A test only needs to confirm that a Finished result still adds exactly 50 coins and a non-finished result adds none.